The payments test suite drives the phone app end to end through numbered user jobs, but three user-facing jobs have no coverage yet. The first is sharing a paid invoice's receipt as a PDF and copying its invoice number by tapping it. The second is emailing the payment note. The third is browsing payment history: opening money received, and filtering payments made by a date range and a search text down to a single receipt. We want these jobs exercised against the backend fixture, so that regressions in sharing, clipboard, email and history filtering show up in the suite rather than in the field.

The class currently runs earlier numbered jobs, up to paying an invoice through the bank and checking that InvoiceDetailsViewModel reports Translations.Paid and the MPay number 2026000105. Each job builds a PaymentsApp over the shared backend and drives app.Phone with Go, Type, Tap and Pick, asserting on the text that Tap returns. I'm following that same style for three new jobs, numbered 8 to 10, rather than inventing a separate harness. That keeps them readable as user stories.

For Job 8 I look up invoice 2026000101 from VerifyInvoiceNumberPage, expect it to be Paid, then tap Share. The fake phone records opened things in PhoneEssentials.Opened. I take the last entry starting with "[share]" and read the file path that follows the ": " separator. I assert the file text starts with "%PDF" and contains "Chitanta de plata" and the invoice number. Checking the real file rather than just that a share happened pins down that an actual PDF receipt is produced. The entry format probably needs a look in the fake to be sure the path really follows ": ". Tapping the number should put it on Clipboard.Default. That needs the Microsoft.Maui.ApplicationModel.DataTransfer using. It also assumes the test host has a working clipboard implementation, which is worth checking, since otherwise the Clipboard call may throw outside a device. This test is async for the clipboard read. The other two stay synchronous void tests.

Job 9 looks up 2026000102, taps SendThePaymentNoteByEmail, types an address into field "2", and expects Translations.MessageWasSent after tapping Send. The field identifiers like "2", "6", "7", "10" and "13" are positional handles the phone fake uses. I need to confirm they map to the right entries on each page, because a wrong index would type into the wrong control and still might not fail loudly.

Job 10 covers history in two passes. Under MoneyReceived I expect the transport compensation of 1,060.00 MDL, and tapping that amount should show reference PO-563010. I then reopen the history page, switch to PaymentsMade, open the filter, and pick a from-date 80 days ago and a to-date 30 days ago. Those dates are computed from DateTime.Today so the test doesn't rot. That assumes the backend seed data is also relative to today. I type "pașaport" with the diacritic, which checks that text filtering handles Romanian characters. Tapping Apply is the moment I assert the passport fee of 950.00 MDL is present. I also assert that 312.40 is absent, so the filter demonstrably excludes something rather than passing trivially. Finally, tapping the 950.00 MDL row should open a receipt showing Paid and 2026000101. That ties history back to the invoice from Job 8.

Edge cases I'm pinning are the diacritic search, the date-range exclusion, and that shared output is a real PDF file. The three jobs depend on fixed seed data in the backend fixture, such as invoice numbers, amounts and PO-563010. If that seed isn't already there it has to be checked or adjusted, but no other code file should need changes.